Several solver results are wrong, and they can be traced to this component. Display settings such as auto-scale, font size and digit count are ignored once a model is connected. The section and material error check runs before the sections and materials for the current run are built. The torsion constant of box sections is wrong whenever the two wall thicknesses differ. Paired C and L sections report doubled radii of gyration. Per-element displacement vectors can carry values over from the previous element. Baked Rhino materials have no name. Please fix these so results and output are correct.

The first group of problems is about ordering in the unlocked branch of the solve. Right now the code writes SolverAutoScale, SolverStressDisplay, SolverFontSize, SolverDigitNumber and the other display flags onto `data`. Only after that does it replace `data` with `Model.Value as DATA.Data`. Any connected model therefore throws away the condition settings the user picked. The fix is to do the Model conversion first and stamp the settings afterwards. There is a similar problem further down. RaiseSectionMaterialErrorMessages runs before SetNodes, SetSection and SetMaterial. If the check reads the built sections and materials, which is probably the case, it validates stale or empty state. I'll move those three calls ahead of the check. The existing comment only requires them to come before Statistics, so running them earlier still satisfies it. One thing still needs a look: whether SetSection or SetMaterial can throw on the bad input the check is meant to catch. If they can, the friendly error list would never be reached.

For the box section, the code uses two wall thicknesses, tf and r. The widths are reduced as (tmp_b − tf) and (tmp_d − r), and Awy uses tf over the depth. So tf is the thickness of the walls running along d, and r is the thickness of the walls running along b. Bredt's formula for a thin-walled closed section gives 4A²/∮ds/t. The b-direction walls contribute (b−tf)/r and the d-direction walls contribute (d−r)/tf. Putting that over a common denominator gives tf·(b−tf) + r·(d−r) below the numerator. The current code has r and tf swapped in the denominator. That matches only when tf equals r or when (b − tf) equals (d − r), which is why square tubes of uniform wall look fine and most unequal-wall sections do not. I'll keep the numerator as it is and swap only the denominator.

For the 2C and 2L paired sections, A, Ix and Iy are each doubled. The radius of gyration is sqrt(I/A), so doubling both leaves it unchanged, but the code doubles ix and iy as well. I'll assign the single member's ix and iy directly and reword the comment so it no longer claims the radii double. I'm not going to model the gap between the paired members here. That would change Iy and is a separate question.

In the element loop, `u` is allocated once outside and reused for every element. If any of the 12 entries is filled only under some condition, for example depending on node restraint, the previous element's values leak into the next one. Allocating a fresh 12×1 Matrix at the top of each iteration removes that. It costs one small allocation per element, which is negligible next to the stiffness work. I'd rather do that than zero the matrix by hand, because it can't miss an entry.

When baking, a render material is added to the document and coloured, but it is never given a name. Setting its Name to `materialName` makes the baked materials identifiable in Rhino. It probably also keeps any later lookup by name from creating duplicates; I'll check whether that lookup exists nearby.

Tests should cover the following. A box section with tf ≠ r should match the hand-computed Bredt value, and with tf = r the value should be unchanged. For 2C and 2L, ix and iy should equal those of a single member while A and the I values double. A model connected through Model should keep its autoScale and FontSize. A deliberately bad section should still produce the error message. Two consecutive elements should not share displacement values.